Several static tables on the main behaviour class carry long opaque names that say nothing about their role, which makes the surrounding logic hard to follow and review. This covers the per-entry countdown in the 500-slot waiting tables, the id-to-slot dictionary, one column of the 200-slot tables, the two string-keyed gore tables, and the stored obstacle velocities. Give these fields descriptive names that match how they are used, and update every reference so nothing else changes. The game must build and behave exactly as before.

Each of these fields is a public static member of a partial class that spans many files. They are declared in one place and read and written elsewhere. Their current names carry no meaning. A reader learns what a field does only by tracing every use, and the comments next to the uses already describe behaviour the names could state directly.

The 500-slot int array belongs to the waiting-entry tables. Where it is used, it drops by one per call while the entry is not server-held and the check on the enemy id returns false. When it reaches zero or below, a positive owner id is released. Any other state sets it back to zero. That is a release timer for waiting entries, so I will call it waitingReleaseTimers, which fits the existing waitingServerHeld, waitingEnemyIds and waitingOwnerIds.

The two string-keyed dictionaries hold GameObject arrays and part-component arrays for arms, legs, torsos and heads. A comment says ActivateGorePart looks up both with the same key. I will name them goreObjectPools and gorePartPools so the pairing shows in the names.

The 100-slot Vector3 array is filled from each live object's Rigidbody velocity. It is then tested per axis against plus and minus 0.01 to decide whether an obstacle started at rest, so obstacleVelocities fits. The Dictionary<int,int> and the 200-slot int column are less clearly documented. From their types and neighbours they probably map an id to a record slot and store a per-slot group index, so recordSlotsById and slotGroupIndex. I still need to check their read sites to confirm those meanings before I commit to the names. The third string-keyed dictionary and the other fields around these stay as they are for now. I will only rename fields whose role I can state with confidence.

I am doing a plain rename rather than wrapping the fields in properties or moving them into small structs, even though the parallel-table layout invites that. A pure rename keeps every access path, array size and index relationship identical, so the behaviour cannot change. A restructuring would touch the shared-index tables, where the comments stress that an index valid for one table is valid for all. That belongs in a separate change.

The risk is a reference I miss. Because the class is partial and the fields are public, uses can sit in any file, and I have to update every one in the same step. At least three other files touch these fields: the gore setup, the waiting-entry update loop, and the obstacle capture and rest test. The gore keys are produced by helper calls and are not affected, since only the dictionary variable names change. I should also search for any string-based access by field name, such as reflection or serialized references. Unity does not serialize static fields, but a string lookup would break silently rather than fail at compile time.

For verification, the project must compile with no remaining occurrence of the old identifiers. Behaviour should match before and after on a few scenarios. A waiting entry should release its owner exactly when its timer counts down to zero. Gore activation should find matching object and part arrays for all four keys. The rest test should still accept a velocity such as (0.005, 0, -0.009), reject 0.01 on any axis, and let a NaN component pass.